The DRV8811EVM motor driver class is hard to read because several names say the wrong thing. The public stop event is misspelled as stepsStoped, so every subscriber has to copy the typo. The local that holds the encoded speed period is called timeBase, although the frames also carry a separate, real TimeBase byte. The encoded 12-bit current value is named as if it were the voltage, and there are other typos and stale comments. I want the event to be spelled stepsStopped and the internals named for what they hold. Every byte sent to the board and every event raised must stay exactly as it is now.

The class builds small command frames for the board. Several of its local names point the reader at the wrong idea. The worst is in the step, start, stop and move paths. Each one computes ComputePPSEncoding(ssc.PulsePerSecond) into a local called timeBase. It then writes the high and low bytes of that local into bytes 1 and 2 of the frame. In three of those frames the last byte is ssc.TimeBase, so "timeBase" names two different things in the same frame. One comment even admits "despite the name". I will rename the local to period in all four places and reduce that comment to a plain statement of what bytes 1 and 2 hold.

The current handling has the same problem. In the motor-controls builder and in SetCurrentVRef, the local named currentVRef holds the output of ComputeCurrentValue, not the volts. The volts live in this.CurrentVRef. So the local and the property differ only by the case of one letter, and they mean different things. Renaming the local to currentValue ties it to the function that produces it. The 12-bit packing stays as it is: the high 4 bits masked with 0x0f go into byte 3 and the low 8 bits into byte 4. The region label is also off: "[MotorSynchRecirculation]" does not describe the motor-controls request code, so I will rename it to match that code.

The event is the only rename that reaches outside this class. stepsStoped and OnStepsStoped become stepsStopped and OnStepsStopped. The success and failure callbacks of the stop request will call the new On method. Because the event is public, every subscriber elsewhere in the project will fail to compile until it uses the new name. I need to search the solution for stepsStoped and update every hit, including any designer or GUI wiring. I am choosing a clean break over a deprecated alias. An alias would keep the misspelling alive. This is internal application code, and the compiler will point out every caller I miss.

The remaining edits are small. accelrationRate in the XML config loader becomes accelerationRate. The single-use filePath local is folded into the SetConfigFromFile call. The check `InitRequest() == false` becomes `!InitRequest()`. The doc comment on AddPriorityRequestToQueue will simply say that nothing calls it. The (double) cast on vRef in the SetCurrentVRef response handler looks redundant. I still need to confirm that vRef is already a double, because if it were a float or an int, dropping the cast would change nothing at runtime but would show the type difference less clearly.

The main edge case is making sure the renames never change what gets computed. In each frame, period must replace timeBase only where the encoded PPS value is used. In frames 18, 19 and 20, the fifth byte must stay ssc.TimeBase, the property. A careless replace could swap the two. The same care applies on the current path. The NaN branch must still encode the stored CurrentVRef, and the other branch must still store the new value and then encode it.

Tests should confirm that the byte output is unchanged. The current frame for 2.5 V should still end in 0x0F, 0xFF, as the comment describes, and a NaN current in the motor-controls frame should reuse the stored value. For a known PulsePerSecond and Steps, the 0x15 frame should match today's bytes. Frames 18, 19 and 20 should keep AccelerationRate and TimeBase as their last two bytes. A stop that succeeds should raise stepsStopped with success true, and one that fails should raise it with false and the response object. Loading a config with a bad AccelerationRate should still fall back to DEFAULT_ACCELERATION_RATE.